The order bar along the play screen is only an empty 40-pixel strip. It draws nothing and reacts to no click. In play there is no way to order the selected unit to move, to move its whole group, or to cancel an order. There is also no way to switch between the bottom panels, to swap the map for the big minimap and back, or to end the turn. The bar should offer all of these as one row of buttons. Each button should be lit or greyed to match the current state, so that a turn can actually be played.

Today the class is only a constructor. It calls the base window with the screen width, a height of 40 and -1 where the background colour goes. It draws nothing, has no DoRefresh, and inherits whatever click handling WindowClass gives it, which probably does nothing. The play screen refreshes it under code 44, but there is nothing to refresh. I will give it the same MARCBOTBAR background and the same DoStuff/DoRefresh shape as the neighbouring columns and resource bar, which are being filled in alongside it.

The row holds three groups of buttons. The first is the map orders: MOVE sets EditObj.OrderType to 1 and GROUP sets it to 48, and CANCEL sets it back to 0. Next come the bottom-panel buttons, then a MINIMAP/MAP toggle, and END TURN sits at the right edge. I keep the panels in small parallel arrays filled by a helper, holding each panel's code, label, tooltip and sub part id, so the fourteen buttons are laid out and hit-tested in one loop. Fourteen hand-written ids and branches would say the same thing at far greater length. DoStuff removes every old sub part, redraws, and adds the buttons again. A button is lit when it matches the running order or the panel on show, and greyed when it cannot act.

The bar does not build or tear down windows itself; the play screen owns that. A panel swap is returned as a remove (1, 5) followed by an add (2, code). The map toggle removes the map slot (1, 3) and adds 53 or 12. It also removes the side columns (1, 2) when the big minimap goes in and adds them back (2, 18) when the map returns. END TURN returns (3, 4). Order changes return type 4 commands for codes 12, 18, 20 and 29, which are probably refresh requests for the map, the columns and the other panels. I still need to confirm those codes against the play screen's command handling.

The bar must start in step with the screen around it. The play screen picks its opening bottom panel from EditObj.CameFrom and resets CameFrom after this bar is made, so the constructor reads it first. The constructor takes 25, 65 or 45 as the current panel and falls back to 20 otherwise. It starts the map slot at 52 when CameFrom is 25 and ProdFlap is set.

The order buttons need careful guards, both when drawing and again on click. Each click needs a selected unit, Round above 0, the unit's Regime equal to Turn, and X not -1, since an unplaced unit cannot move. GROUP also needs a Historical other than -1. On a valid click I record OrderUnit and its position and map, then run MakeMovePrediction so TempValue holds the reachable hexes for the map to show and read. CANCEL is greyed and does nothing when no order is running. Every panel swap clears TempCoordList and ends the running order, except PROD, which sets OrderType 6 so the next map click picks the location it shows. END TURN also clears the order before handing over, so no stale order carries into the next regime's turn. From the flap state of 52 the toggle goes to 53, which is intended.

A test should pin down several things. MOVE and GROUP must be greyed for a foreign unit, for an unplaced unit, in round 0, and for GROUP when there is no Historical. Each button must return exactly its command sequence and set the flag. OrderType and TempCoordList must end in the expected state after each click. The lit panel and the MAP/MINIMAP label must follow the clicks.